The adapters in CompilerGenerated, such as QuaternionListAdapter, refer to their delegate types by opaque one- or two-letter names like ag, d, u and c. Nobody can tell from a signature what gets wrapped or what comes out. Give those delegate types descriptive names so the adapter code and its doc comments explain themselves.

QuaternionListAdapter holds a delegate of type ag that takes a List<Quaternion> and a byte[]. Invoke casts the IList argument to that list type and forwards the call. The static Adapt method wraps Invoke in a d, so any ag can be called wherever a d is expected. The logic is fine. The problem is that ag and d say nothing, and the same opacity runs through the sibling adapters: u, aa, ai, ac and ae for the list delegates, and e, j and s behind c for the array ones. The doc comments can only repeat those letters.

I'll rename rather than add wrapper types or comments, because the names are the only thing wrong. ag becomes QuaternionListConverter and d becomes ListConverter, and the other adapters follow the same pattern. The cast and the IList, byte[] signature stay the same, so behaviour shouldn't change. Every declaration and use of these delegates across the project probably has to be renamed too, so those need a look. A build, plus a check that Adapt still round-trips a List<Quaternion>, should be enough to confirm the rename.